The multi-factor enum's member names break the project's .NET naming style. They use all-caps acronyms, and the TOTP name does not say which standard it means. We are cleaning up enum names across the codebase, so these members should get clearer, conventional names. The login dialog's factor texts, challenges and placeholders must keep showing the same localized strings for SMS and authenticator-app factors.

The authentication service has three helpers that switch on factor.FactorType. The first builds the factor label: for SMS it formats the resource string with factor.ChallengeInformation, and for TOTP it returns a fixed string. Any other type gets string.Empty. The second builds the challenge text the same way, and the third returns the verification placeholder. Both fall back to null for other types. I am renaming the enum members in EFactorType to Sms and Rfc6238Totp. The new TOTP name states the RFC it implements instead of a bare acronym. Once the enum changes, these case labels must follow or the file will not compile. The behaviour of each branch stays exactly as it is.

I am deliberately leaving the resource keys alone, such as melvimexLoginDialogFactorSMSCode_Text and the TOTPCode variants. Renaming them would ripple into the resource files and translations for no functional gain. Still to check: every other switch or comparison on these members. The bigger risk is any spot where EFactorType is parsed or serialized by name, such as server payloads or stored settings. A name-based mapping would silently break, so that needs a look. Numeric values should probably stay unchanged. A test should pin down that each helper returns the SMS and TOTP strings for the renamed members, with ChallengeInformation substituted in the first two helpers' SMS strings, and the empty or null fallback for other types.